The invoice number text box on the cashflow payment form is spelled textBoxlnvoiceNumber, with a lowercase "l" where the capital "I" of "Invoice" belongs. Most fonts draw the two letters almost the same, so the name reads as correct and fails when typed from memory. The UI tests find controls by name, so anyone writing a new test against this field is likely to get the wrong string. The control should be named textBoxInvoiceNumber everywhere, and the form's behaviour and the tests' checks should stay exactly as they are.

The form has a text box for the invoice number. It is declared as textBoxlnvoiceNumber, with a lowercase "l" in place of the capital "I". The designer code creates it, sets its Name property to the same misspelled string, hooks its KeyDown to control_KeyDown, and adds it to Controls. The form code uses the field in several places. The two methods that fill the fields from cashflowInitialData set its text to InvoiceNumber. The reset method clears it. In the key handler it is the sender that triggers InitTextFields on escape, and it is the source of the lookup through GetCashflowInfoByInvoiceNumber.

The tests reach controls by a name string through helpers such as window.Type, window.Text and window.Field. They currently pass "textBoxlnvoiceNumber" because that is what the Name property holds. Nothing is broken at runtime. The problem is that the name is easy to misread and easy to mistype in a new test or handler, and the mistake only shows up as a failure to find the control.

The fix is a full rename. That means the field declaration, every use in the form code, the designer's construction and property block including the comment header, the Name string, and every string in the tests. I want the Name property changed as well, and not only the C# field. The tests look controls up by name, so if only the field were renamed the tests would keep needing the odd spelling, and the confusion would stay where people meet it most. The alternative of keeping the old Name and editing only the tests' expectations would leave the field and its string out of step, which is worse than today.

Scope matters in the key handler. There, a local variable named taskNumber holds the text of the invoice box before calling GetCashflowInfoByInvoiceNumber. The name is misleading, but renaming it is not this job, so I leave it and keep this change purely about the control name. TabIndex 75, the location, font, anchor and event wiring all stay exactly as they are, so layout and tab order do not move.

Edge cases come down to missing an occurrence. The designer keeps the Name string separately from the field, so I have to change both. If the form has a .resx file or other resources keyed by the control name, those may also carry the old spelling and still need a look. Anything else that looks the control up by name, such as settings or other test helpers, should be searched for the old string too. A project-wide search for "lnvoice" after the edit should find no matches.

For tests, the existing UI tests already pin the behaviour down once their strings use the new name. The lookup-by-task test checks that the invoice box gets the number. The lookup-by-invoice test types into it. The not-found test checks the "Счёт no-such-invoice не найден" message. The payment tests check the box is cleared after "Оплата создана" and that the payment amount is refilled on retyping. The busy-processing test checks that "typed" survives an Escape. If the Name string and the field disagreed anywhere, these tests would fail to find the control, so passing them confirms the rename is consistent.